The horizontal-jump try-count block in the execution list still uses its own block type and checks for a "weighted" event kind. It should follow the shared print-block and event-type values the other print blocks now use, so layout and wind handling stay consistent.

The constructor sets Type to PrintBlockType.TableContent. It turns explicit_wind off when the event type is EventType.Weighted or the event has no wind flag. The sibling blocks (the horizontal-jump content block, the startlist blocks, the entry overview and team results) are moving to a single PrintBlockType.Content and to event kinds such as Throw, Multi and VerticalJump. This block is probably left pointing at members that no longer fit that set. Content is the single value the others now share, and Throw is the nearest match for the "weighted" case. Adding a separate value just for this block would split the enum again.

The wind rule should otherwise stay the same: a throw, or any event without wind, gets no explicit wind rows. The nearby comment still says "not weighted" and is worth a look. I should also check for any other use of TableContent or Weighted. A test should confirm the block reports Content, that a throw event with the wind flag set yields no explicit wind, and that a windy horizontal jump keeps it.